The tile generator has two readability problems. The camera height is computed from a hard-coded 4 instead of the generator's own column setting, so the two could drift apart. The quad-building code also uses the misspelled local "verticles". Both should be tidied, alongside similar renames elsewhere, with no change in behaviour at four columns.

Right now camH is tileW * 4 / Camera.main.aspect. The comment says four columns fill the view width, and at aspect 0.5625 that gives the 1920 it mentions. The 4 is a magic number that restates the column count. I'd rather derive it from cols, probably the generator's existing column count, so the view height follows the layout if the column count ever changes. At four columns the result is identical, so nothing visible should move. The camera's x position still uses tileW * 2, which is also a four-column assumption. That needs a look before anyone changes cols, but I'm not touching it here.

The other edit in this file is a rename. The local array "verticles" becomes "vertices", matching the mesh.vertices property it is assigned to. The quad's vertex order, triangles and UVs stay exactly as they are. This belongs with the renames in the menu and scroll scripts (isChanche, time2, ach2 and others), all pure naming fixes. A test only needs to show that camH, and so the camera position, is unchanged for four columns at a given aspect, and that the generated tile mesh is the same.